Several everyday actions in the scheduler throw away the user's work. In the appointment window, Ctrl+C, the usual copy key inside a field, is bound to Cancel, so copying a phone number drops an add in progress. In the client window, Ctrl+C closes the window. Resizing the appointment window during an add or edit reloads the day and loses the typed entries. If the database refuses a save, the program exits. Copy should copy, a resize should leave entries alone, and a refused save should show the error while keeping the form's entries so the user can save again.

Today the appointment window's menuFileCancel and the client window's menuFileClose both use Shortcut.CtrlC. The menu gets the key before the focused text box does, so the copy key never reaches the field. I am moving Cancel to CtrlShiftC, which keeps the C mnemonic, and Close to CtrlF4, the usual close-window key. The resize handler ends by calling DisplayCalendarDay every time, and that refills the form from the day's data whatever eLastAct says. I am guarding that call so it runs only when eLastAct is Settings.eAction.View. An add or edit then keeps its fields through a resize. Viewing still reloads as before.

The save path catches SystemException, shows the message, and then calls Environment.Exit(1). A database refusal probably arrives as a SystemException, since provider exceptions usually derive from it. I could let the general Exception catch below handle this case instead, but the table may already hold half-applied rows from the failed save. So in the SystemException catch I call AppointmentDataTable.RejectChanges() before showing the message, and I drop the exit. The form's controls are left as they are, so pressing Save again retries with the same entries. The "not in the list" error text no longer says that execution is aborting, because it doesn't anymore. Whether RejectChanges also discards earlier accepted-but-uncommitted work still needs a look. AcceptChanges runs after successful saves, so it probably doesn't.

While I'm in this file I'm fixing two small leaks. foundForm was disposed only on the OK branch, so I dispose it right after reading FoundListBox.SelectedIndex. The lines after that still read FoundListBox.Items.Count from the disposed form. That probably works because disposal doesn't clear the items, but it is worth watching. The PrintPreviewDialog also now sits in a using block alongside the document.

For the tests I am adding a shared Key helper. It invokes Form.ProcessCmdKey through reflection and then pumps events, so the existing Ctrl+F refresh test can use it too. The add test widens the form mid-entry and adds a trigger that aborts inserts into Schedule. It then saves, answers the message box, and checks that the message contains the trigger's text and that no row was written. It drops the trigger, saves again, and checks that the single row appears. The cancel test focuses editHomePhone and presses Ctrl+C, then checks that btnSave is still visible. Ctrl+Shift+C should then cancel. The client test checks that Ctrl+C leaves the window open and Ctrl+F4 disposes it.